In the answer windows across the levels, the click sound on choosing an answer is often cut short or not heard at all, because the window goes away right after the click. Every answer choice should play its sound fully, even once the window is gone.

In JanelaNv3, both PrimeiraResposta and SegundaResposta start by calling audio.Play() on the window's own AudioSource, then update the Nv3 manager. In JanelaNv1 and JanelaNv2 the first handler ends with Destroy(gameObject), and there the existing comment already admits that destroying the object right after may cut the sound off. The Nv3 handlers probably end the same way, though I should check. Either way, the source lives on the object that disappears, so the clip dies with it.

Delaying the Destroy or keeping the window alive until the clip ends would tangle the flow with the manager's instanciarProxima handling. Instead I'll use AudioSource.PlayClipAtPoint(audio.clip, transform.position), which plays the clip on a temporary object of its own that outlives the window. The same swap goes into every JanelaNv handler so the levels behave alike. One caveat: the playback no longer goes through the window's AudioSource, so its volume, mixer group or other settings may not carry over. A test should answer each choice and check that the full clip is heard after the window closes.